The vector structs in MoNo carry helpers that nothing seems to need: integer indexers, Round(digits), and a few conversions. The indexers quietly return NaN for an out-of-range read and ignore out-of-range writes, so index mistakes go unnoticed. Trim the public surface down to what is actually used.

In Vector3f there is an int indexer whose getter returns float.NaN for any index other than 0–2 and whose setter silently does nothing in that case. There is also Round(int digits), which rounds each component in double and narrows back to float, and To2d(), which drops z. Vector3d and Vector2d have the same kind of lenient indexer. Vector2d also has a Round, a double[] constructor and an implicit conversion to double[]. An out-of-range index never fails loudly, and these members add surface that has to be kept consistent across all the vector types. I could make the indexers throw instead, but if nothing depends on them, removing them is simpler. The same goes for Round and the conversions.

I'll remove the indexer, Round and To2d from Vector3f. The implicit operator to float[] and Normalize() stay. In the sibling files, the Vector3d indexer goes, and Vector2d loses its indexer, Round, array constructor and double[] conversion, while To3d stays. Before this, I still need to search the whole project for uses of [i] on these types, .Round(, .To2d() and array conversions, because every caller has to be rewritten to use X/Y/Z directly. The check is that the project compiles cleanly and the existing vector tests still pass. No new behaviour needs pinning.